On the story map, the buy buttons and the event's left button can become greyed out when the player is short of coins, but nothing re-enables them once the player has enough, so they stay unusable for the rest of that screen. The event's right button also stays visible from an earlier poor state. The intro talk lines for area 1 also show their raw text IDs instead of the localized text. Buttons should reflect the current coin balance every time the panel refreshes, and the talk bubbles should show readable text.

In New_MainUI, the refresh loop over buyBtn sets interactable to false when GetCoins() is below cost[i]. It never sets it back to true, and the old comment says as much. eventLeftBtn works the same way against cost[0]. So after coins are added (the addCoin button, ads, and so on), the panel redraws with stale disabled buttons. eventRigthBtn is only ever activated when coins fall short of selectData.cost[0], so it stays shown after the player can afford the event. I mean to make each state a direct assignment from the comparison: buyBtn[i].interactable becomes GetCoins() >= cost[i], and the same goes for eventLeftBtn. For the right button I reset it to inactive before the existing check that turns it on. I'm keeping the existing min-cost branch inside the loop unchanged. An explicit else branch would also work, but a single assignment is harder to get wrong.

Separately, the level-1 and level-2 talk texts assign Utils.Area1_NormalTalks entries directly. Those entries look like text IDs, and elsewhere they go through Utils.LoadText (as "TID_1" does in New_CompleteUI). So I'm wrapping them in LoadText. It's probably worth checking any other talk assignments in this file for the same gap.

This sits alongside saving progress at key points and setting the start-animation callbacks immediately (except for area 4) in AniControl, which the story tests exercise. A test here should pin down a few things. A buy button that is disabled at low coins must become interactable after coins are raised and the panel refreshes. The right event button must be hidden when coins are sufficient. The talk text must equal the localized string, not the ID.